The project setting operation no longer builds: the command base class's entry point and the UI module accessor it relies on have been renamed across the Renrano codebase. It needs to follow the new names so the project settings dialog keeps opening exactly as before.

Right now ProjectSettingOperation overrides Execute. When the CommandAnalyzer has no parameters, it calls ShowSettingDialog. With any parameter it fails without opening the dialog. ShowSettingDialog gets the dialog from QuadceptModule.UIDialog.CreateProjectSettingDialog with AbstractSettingDialog_StartupType.Default. The sibling operations (reload library, sheet numbering, the link and Elefab operations, and the add-library, create-text and copy-file commands) are all moving their override to Execute8, and the reload library, sheet numbering, link and Elefab operations are switching to RenranoModule.UIDialog. So the base member and the module accessor have probably been renamed, and this class's override would no longer match anything.

I could keep an old-named forwarder, but an override has to match the base signature exactly, and a parallel name would only leave dead code behind. Renaming the override and the accessor at the same time is the simplest fix. The parameter check, the dialog's using scope and the refresh-on-confirm handling stay as they are. I still need to check that nothing calls Execute directly on these operations. A test should confirm that dispatch reaches the renamed override, that zero parameters opens the dialog, and that any parameter fails without opening it.